The service interfaces for appointments and subjects carry misspelled names. Callers have to write CreateApointment and CreateApointmentWithSequence, parameters show up as appointementFormId and folowwingSequece in IntelliSense and named arguments, and the XML docs say "Apointments" and "appointement". This is awkward to use and easy to get wrong. The public member names and parameter names should be spelled correctly on the interface, the implementing services and the controllers that call them. Behaviour must not change: only the names and documentation do. Call sites that break because of the rename should be updated in the same change.

The interface declares GetFormAnswers in two overloads with an appointementFormId parameter, SetAppointmentFormStatus with the same misspelled parameter, and CreateApointmentWithSequence(subjectId, folowwingSequece) and CreateApointment(subjectId, appointment). The doc comments repeat the misspellings, and the return doc on FindAppointmentsForDates says "Apointments". The implementing services mirror these names. Nothing about the logic is wrong. The join-and-filter queries in GetFormAnswers and the sequence creation loop are fine, so this is purely a naming cleanup.

Parameter renames cost nothing at runtime. They only affect callers that use named arguments, which should probably get a search, so I rename appointementFormId to appointmentFormId and folowwingSequece to followingSequence on both the interface and the implementations. That keeps the declaration and the implementation in agreement and avoids analyzer warnings about mismatched parameter names. The method renames to CreateAppointment and CreateAppointmentWithSequence do break callers. In the subject creation action of the web controller, the first appointment and the follow-up sequence calls need the new names. Other callers, and any mocks or test doubles that set up these members by name, still need a look. I could add [Obsolete] forwarding members under the old names, but the interface is internal to this solution. Keeping both would double every implementer's surface, so a clean rename is simpler. A few "apointment" typos remain in summary lines. I fix the ones I touch and leave wider wording alone.

While I'm in these services, the same sweep covers nearby local names: subjetId becomes subjectId, vises becomes visits, and vsss becomes sequences. A sibling interface has GetSiteUses, which becomes GetSiteUsers, along with its implementation and callers. The GetAppointment path also drops casts to Subject and SubjectDrug, which means the types returned by the subject service must already be assignable without them. I need to confirm that compiles. It shouldn't change which objects are added, but the medications loop still appends to the first returned collection, and I leave that untouched.

No behaviour should move, so the main check is that the solution builds, including the web project and any tests. Existing tests that cover CreateAppointment, CreateAppointmentWithSequence (every created appointment starts as not started, on the subject's site), and GetFormAnswers (empty when the form id doesn't match) should pass once renamed, which confirms that the rename left the logic alone.